The routine special function never sets up its dynamic measurement values or the adjustment setting from the view parameters, so the measurement panel stays empty. When a step fails, the worker thread exits early and the function can stay locked. Measurements should show, and a failed routine should still stop cleanly.

Init parses the ident, the results and the parameters from viewParam, but never calls ParseDynList for viewParam.DynVals. As a result, dynVals and rtnDynVal are never filled, dynValsList only receives the results list, and adj_eol is never taken from viewParam.Adjustment. I add both steps alongside the other parsing calls. The parsing method that ends in InitDynResult also assigns the dynValsList field directly, whatever list was handed to it through its ref parameters. That can clobber the measurement list with another one. I drop that assignment and let the caller's ref target receive the list. The sibling adapters carry the same stray assignment and need the same fix.

In the worker loop, a failed step sets StatMsg and st = -1, calls UpdateState and then returns. That skips whatever later state clears IsLocked and signals stopDone, so a later Stop could wait forever. I change it to break so the loop keeps running. I still need to confirm that st = -1 actually leads to that cleanup state. A test should start the routine on the simulated VCU and check two things: the measurement values appear, and after a forced failure the function can be stopped.